Grabbing or releasing a list of keys for a window has to be written as a static call that takes the window as an argument. Callers should be able to write window.GrabKeyList(list) and window.UnGrabKeyList(list), the same way they call methods on the window itself, and existing static calls should keep working.

Today GrabKeyList and UnGrabKeyList are plain public static methods. Each one walks the list, grabs or releases every key in its own mode, and returns false when any single call fails. The only thing missing is the calling form. Marking the Window parameter with this turns both into extension methods. The bodies stay as they are, and every existing call of the form Class.GrabKeyList(window, list) still compiles. That is why I prefer this to adding instance-style wrappers or overloads beside the static methods.

Extension methods only work inside a static, non-generic, top-level class, so I need to confirm the enclosing class in Tizen.TV.FLUX is declared that way. Calling an extension method on a null window still reaches the method, so the null handling stays whatever it is now. I should also check whether another namespace, such as Tizen.TV.NUI's TVWindow, defines extensions with the same name and signature on Window. If a caller imports both namespaces, instance-style calls would become ambiguous. A test should use both call forms and confirm the same result, including false when one grab in the list fails.